A little tidying is wanted in the terminal view's chart rendering and project reset code. The render path copies the data maximum into a second local that adds nothing, and the reset path creates a named database helper only to call it once. Both make the code slightly harder to read. Behaviour should stay exactly the same: the chart gets the same values, and the project is saved the same way.

In the render method, maxVal is worked out from the flattened _data, with DefaultIfEmpty(0) so an empty matrix does not throw. It is then copied into zMax, and zMax is used only once, as the third argument in the window.renderAll script string. The copy is never changed and nothing else reads it, so I can drop it and pass maxVal straight into the interpolation. The argument order still has to match the page's renderAll function, and it does not change. minVal, the style, colorscale, reverse, cell-number, grid-line, scale and highlight arguments all stay where they are. In the reset block, db2 is a DatabaseHelperProjeler created just to call UpdateProje(_proje) once. Calling it inline on a new instance reads more simply and does the same thing.

Neither edit should change behaviour, so there is little new to test. If there is a test around render, it should check that the script string still carries the same min and max values, including the zero case for empty data. The reset path should still save the project with AktifSira and AktifAdim both zero before LoadData and RenderChart run.